The licence and update server addresses are fixed in the program: the register information file and the update information file each point at hard-coded hosts. A site that runs its own server, or whose server moves, cannot reach these files without a new build. The host should come from a LisansSunucusu entry in appSettings in CyneTec.exe.config, and the existing file paths should stay as they are. Startup also works out the program folder with a call that does not clearly take the first loaded module, and it should.

Today sRegisterInformation, its two alternates, sUpgradeURL and sUpgradeURLAlternatif are module-level strings that hold whole URLs, each with its host written in. Whatever later reads them goes to those hosts and nowhere else, so changing the server means changing the code.

I'll keep the paths and swap only the host. A small private helper takes each existing URL, finds the first "/" from position 8 onward, which is the first slash after "http://", and joins "http://", the LisansSunucusu value from ConfigurationManager.AppSettings, and the rest of the URL from that slash. The field initializers then wrap their current literals in this helper, so the paths stay visible where they are declared. I could instead put five full URLs in the config file, but one host setting is simpler for whoever deploys. The cost is that all three register URLs and both upgrade URLs end up on the same host, so the alternates differ only in name. These fields are module-level initializers, so the setting is read when the module is first used, before Main runs.

One edge case matters. If LisansSunucusu is missing, AppSettings returns Nothing and the result is "http://" followed straight by the path, which has no host and reaches nothing. I'll say so in the doc comment, so the config file has to carry the entry. Whether CyneTec.exe.config ships with it, and whether the project already references System.Configuration so that ConfigurationManager resolves, still needs a look. In Main, GetModules(0) reads as passing 0 as an argument, not as taking the first element of the array. GetModules()(0) makes the indexing explicit, and sProgramPath then clearly comes from the first module.

A test should set LisansSunucusu and check that each of the five URLs keeps its path exactly, starting from the slash after the original host, with the configured host in front. It should also run with the setting missing to show the result has no host, and check that sProgramPath still ends in a backslash and names the program's folder.